In the Soluzioni user control for a zone's installations, changing the TWS presence, the FTWR or the PODX evacuation values redraws the panel, but the new values are probably never written back to the installation. The "disconnection planned" combo is also reset from the zone's stored flag on every refresh, and clearing the SPD type fires its change handler unintentionally. Edits made in the panel should persist, and refreshing should not overwrite or trigger user-facing state.

Right now the three input handlers (cmbTWS_SelectedIndexChanged, seFTWREvacuazione_EditValueChanged, sePODXEvacuazione_EditValueChanged) only update the local fields TWSPresente, ftwr and podx and then call LoadData. That recomputes the display, including sePTWS as the larger of ftwr and 12 minus podx. Nothing in those handlers pushes the values back to the installation model, so they are probably lost on the next reload. Also, LoadData sets cmbDisconnessionePrevista.SelectedIndex from zona.PrevistaDisconnessioneImpianti on every call. Because LoadData runs after each edit, any pending choice in that combo gets clobbered back to the stored flag.

My plan is to call CommitImpianto in each of the three handlers before LoadData, so the model is updated first and the reload reads consistent data. I still need to check that CommitImpianto is cheap and does not itself re-enter these handlers. I am moving the disconnection combo initialisation out of LoadData into the place where the zone is assigned, next to GetImpiantiZona, so it runs once per zone. I considered unhooking the handlers around that assignment instead, but it would still overwrite the user's choice.

In the branch where cmbTipoSPD.EditValue is set to null, I detach cmbTipoSPD_SelectedIndexChanged around the assignment. A programmatic clear should not act like a user change and commit a cleared SPD type. Tests should check several things:
- TWS, FTWR and PODX edits reach the installation.
- The disconnection combo keeps its value across LoadData and is initialised when the zone changes.
- Clearing the SPD type does not run its handler.